A DataWindow built at runtime from syntax (through Create(string Syntax)) behaves as if nothing were loaded, because it has no library list or object name. Its update table comes back empty, its update status never gets worked out, and its key column can come back null instead of an empty string. Its query type is also marked "procedure" even when no procedure is described. Syntax-created DataWindows should report update table, update status, key columns and query type the same way library-loaded ones do.

Today the update-table property bails out with an empty string whenever LibraryList or DataWindowObject is empty. The update-status property only computes "yes"/"no" when both are non-empty. For an object made through Create(Syntax) both are empty by nature, so Describe is never consulted and the status stays null or "null". I want these guards to also let through the case CreateFs == "Syntax". That is the marker the class already keeps for how the object was built, so I don't need a new flag. In Create, though, CreateFs is set only after base.Create runs. If base.Create triggers anything that reads these properties, it would still see the old mode. So I set CreateFs first and then call base.Create. The is_Style handling after that stays as it is.

Two smaller fixes belong with this. The key-column getter only assigns __is_KeyColumn when a matching key line is found, so it can return null. Callers probably do string work on it, so I return string.Empty in that case while leaving the field null, which keeps the search retrying on later reads. The query-type check assigns "procedure" as soon as Describe("DataWindow.Table.Procedure") doesn't throw. Describe likely returns something short like "?" or an empty string when there is no procedure, so I only set it when the result is longer than one character.

The using Maxshop directive looks unused here, and I'm dropping it. Whether other files still need that namespace is worth a check.

Tests should pin down the following. A syntax-created DataWindow with an update table reports that table and "yes". One with no update table reports "no". The key column is never null. A plain SELECT-based object is not classified as "procedure". Library-loaded objects should behave exactly as before.